Generating the land transfer slip has several faults. A land-use code of exactly six characters crashes the slip. For combined codes like "ONT+CLN", the term text names the second code in both halves instead of naming each code in turn. If anything fails partway through, the database connection is left open and a hidden Word process keeps running with its documents.

The slip should handle six-character codes without crashing. It should name both codes correctly. Any failure should still close the connection and shut Word down without saving, while the error is still reported to the caller.

Today the method opens the connection, reads ChuSD and ThuaDat for the parcel, and builds the slip in Word. Three places deal with Ma_MDSD values that hold two codes. The early split and the term block treat anything longer than five characters as combined and then call Substring(4, 3). A six-character value passes that test and throws, because index 4 plus three characters runs past the end. The later branch that fills valueLoaiSD already requires more than six characters. So the three checks disagree, and the code's own comment admits the six-character crash.

I plan to make all three checks use more than six. A combined value is three letters, one separator and three letters, seven characters in total, so "> 6" is the smallest test that makes Substring(4, 3) valid. Raising the bound, instead of guarding each Substring with its own length check, keeps one rule for what counts as combined. It also means a six-character code takes the single-code path everywhere, which is what the later branch already does. I will update the comment there, since it currently describes the mismatch.

In the term block, Tadk and Tcnt are split out, but strVanBanThue starts from GetLocalName(Tcnt). The ONT/ODT check that follows is on Tadk, so the name and the "Lâu dài" suffix refer to different codes. Starting from GetLocalName(Tadk) makes the first half name the first code. The comment will say the first half uses Tadk and the second half uses Tcnt. I still need to read the rest of that block to confirm the second half really builds from Tcnt.

For cleanup, I will wrap the body in try/catch/finally. The finally block disposes cmd, closes reader and closes the connection, so these happen on every path. The null check on reader matters: a failure before the reader is assigned would otherwise throw a second exception inside finally and hide the first. A flag, blnWordOpen, is set right after the Word Application is created. In the catch, if the flag is set, Word quits with wdDoNotSaveChanges and oWord is released, then the exception is rethrown unchanged. The success path clears the flag right after its own Quit. That way a failure in ReleaseComObject or Process.Start does not lead to a second Quit on a dead instance. Quitting Word closes any open documents, so I don't release oDoc separately in the catch.

The line that builds a blank Document right after the Application goes away, and oDoc starts as null. That blank document was replaced by the template document anyway and only lingered inside Word until Quit. The comment just below it about that blank document will then be stale and needs a look.

Tests should cover several cases. A six-character Ma_MDSD must no longer throw, must take the single-code branch in all three places, and must get the single-code term text. A seven-character "ONT+CLN" must still split into "ONT" and "CLN", and its term text must start with the local name of ONT followed by ": Lâu dài". A forced failure after Word starts must leave no Word process behind and must close the connection. A failure before the query runs must still close the connection. In every failure case, the original exception must reach the caller.